When the XML auto-import folder cannot be created before a run, the error box shows only the exception's message. That is often too little to work out why creation failed. The error should also carry the stack trace so failures can be diagnosed from a user's report.

Right now, when Directory.CreateDirectory(sXMLFolder) throws, the catch builds its text from My.Resources.CouldNotCreateXMLAutoImportFolderX0X1X1X2 with three arguments: the folder, vbCrLf and ex.Message. It shows that in an error MessageBox and then exits the Sub. I will pass ex.StackTrace as a fourth argument. String.Format silently ignores extra arguments, though, so the trace only appears if the resource text has a {3} slot. I still need to check the resource and probably add a line break and the {3} placeholder after the message. The resource name says nothing about that slot, so I will leave it unchanged. If StackTrace is Nothing, String.Format turns it into an empty string, so it cannot break the message. Showing the full exception with ToString() would be another option, but it would repeat the message that is already shown.

To test this, I can block creation by writing a plain file where a parent folder of the XML path should be, then choose Yes to create the folder. The displayed text should start with the formatted prefix built from the blocked path, vbCrLf and empty message and trace, trimmed at the end. That way the test holds whatever the exception text is. The test should also confirm that the run stops after OK.